If the Excel link is disconnected while orders are still being handled, actions that would normally report back to Excel can fail partway through. For example, a pending order sent to the market from the pending grid while disconnected may never be hooked up for status tracking. Then, after reconnecting, a cancel on that order produces no dynamic status update in Excel. Running with no Excel client attached should only mean there is nobody to notify. Order placement, cancellation and queries should still complete, and live status pushes should resume once Excel reconnects.

Every path in this form that reports back to Excel does it through `_socketHost.SendMessage`. That covers the send-failure handler, the client-type request on CONNECTED, the cancel responses, the average-price, size-left and size-filled queries, the dynamic status subscription, the nested packet processor's "Order sending failed." reply, the placement result messages and `OnOrderStatusDynUpdate`. All of these dereference the field without a check. The disconnect path probably clears `_socketHost`, since the scenario goes wrong only after the user chooses disconnect from the menu. I still need to confirm that against the disconnect handler. If it is cleared, any of these calls throws a NullReferenceException whenever it runs with no host.

The placement path is where this does real damage. After a successful send, the code logs "Sending Order Ref '{0}' to Excel" and calls `SendMessage` with the `OrderPlacementResultMsg`. Only then does it take `order.BaseOrder as BaseOrder` and, when that is not null, go on with the follow-up work. If the send throws, that later step is skipped. An order the user pushes from the pending grid while Excel is away is then probably never subscribed for status changes. When Excel reconnects and cancels it, no `DynOrderStatusUpdateMsg` arrives. Most of the other call sites sit at the end of their branch, so there a throw mostly turns a harmless no-op into an exception. It is still wrong, and the nested processor's catch block would throw again from inside its own error handling.

I'll make every `SendMessage` call null-conditional, including `_parent._socketHost` in the nested class. One option is to wrap each call in an explicit `if (_socketHost != null)` check. That reads the field twice, so a disconnect on another thread could null it between the check and the call. The `?.` form reads the field once, so it avoids that window. Another option is a null-object host or a single wrapper method. Either would touch the connect and disconnect code, which is more than this needs. The operator keeps each call site as it is. Messages meant for Excel while no host exists are dropped, which is fine because nobody is there to receive them.

One subtlety is that when the host is null, `?.` skips evaluating the arguments too. That includes the `string.Format` calls and message constructors. None of these appear to have side effects, so nothing is lost. The logger calls and the `_errorMsgQ.Enqueue` in the nested processor sit outside the send and still run. On CONNECTED the host should exist, so guarding `RequestClientTypeMsg` costs nothing. I should also search the file for other direct uses of `_socketHost` that aren't `SendMessage` calls and decide whether they need the same treatment.

The test should follow the user's path. Connect, send an order that lands in the pending grid, then disconnect and answer the "Excel connection error" prompt. Next, select the pending row, confirm with Yes and send it to the order system. Wait for the row to appear in the history grid and for the trade book to report status "0". Then reconnect, send a `CancelOrderID` for that order ref, read `DynOrderStatusUpdateMsg` pushes until one has StatusCode "4", and check that it carries the same order ref. That checks both that placement finished while disconnected and that status tracking survives the reconnect.

The test harness answers dialogs by matching on the form's type name containing "MessageBox". The disconnect prompt probably comes from a form whose type name doesn't contain that, so the match likely needs to widen to "Message" for the helper to click OK. I'll check what type that prompt actually uses before settling on it.